When saving an online offer fails, the error is only logged and swallowed, and listeners are still told that metadata changed. Callers believe the save worked and views refresh over nothing. A failed save should reach the caller, and no change should be announced.

Right now SaveOnlineOffer wraps loading, updating and saving in a try block. Its catch logs the exception through Logging.Log.Error and then carries on. After the catch it calls OnMetadataChanged unconditionally. The comments admit both problems: a failure is invisible to the caller, and listeners get the change event whether or not anything was written. I want to keep the logging but rethrow with a bare throw, so the original stack trace survives. Because the event call sits after the catch, rethrowing means it only runs when the save succeeded. I don't need a success flag or a second event. I'll update both comments to match.

Callers that relied on the silent behaviour will now see exceptions, so the call sites probably need a look. A test should build a case the writer cannot save. It should assert that SaveOnlineOffer throws and that MetadataChanged fires zero times.